When a judgement-up skill sets the BOO bit in borderUpMask, a BOO tap still stays BOO, while every other bit raises its result by one grade. The BOO bit does nothing. A BOO should rise to BAD like the others, so that skills meant to soften misses actually do.

In the borderUpMask branch, the switch over decideResult raises BAD to SAFE, SAFE to GREAT and GREAT to BRAVO when their bits are set. The BOO case checks bit 0 and then assigns BOO again, so the bit is a no-op. The comment above it even says this is by design. That makes it look intentional, but the mask is there to lift each result one grade, and a dead bit gives a skill nothing to act on. The fix is to assign BAD in that case and to rewrite the comment so it lists the BOO-to-BAD step.

The mask still takes priority over the additive borderUpValue, and I leave that alone. A test should give a skill the BOO bit only and check that a BOO becomes BAD. It should also check that a BOO without the bit stays BOO, and that the other grades still rise by exactly one. I should probably check whether BAD results have effects downstream, such as combo or life, that now apply to these taps.